In the track classes under MovieMaker.DataBase.DbContext, the loops and locals use throwaway names like temp, addTemp and a list named AddClipContents, which looks like the type name. This makes the code harder to read and review. Rename them to say what they hold. Behaviour must stay exactly as it is, including which segments get selected and what gets returned.

In the animation track class, GetByMediaClip walks m_stTracks with a loop variable called temp. It gathers Animation segments whose BeginTime is at or after the clip's BeginTime and at or before its EndTime into a list called AddClipContents. GetAnimationsSegments uses the same temp name. That list name reads like a type, and temp hides that each item is a track. So I rename the loop variable to track and the list to result. The text track's matching methods get the same names, and the video track's temp and addTemp locals get names that say what they hold. I stick to pure renames and leave alone the lookalike loop shape across the animation and text classes. Merging them into one helper, or fixing the start-only overlap rule, would change structure or behaviour in a task meant to be readability only.

The edge cases I must keep as they are: the inclusive bounds on both ends, segments that start before the clip but overlap it still being left out, and a null RawModel still throwing. Existing tests, if any, should pass unchanged. A useful one to pin down is a segment starting exactly at EndTime being included, and one starting a tick before BeginTime being excluded. I still need to check that nothing else refers to these locals. They are method-scoped, so probably nothing does.